The TorihikiEdit tests read their results back through the application's own SQL layer, building each query by gluing the record number onto the SQL text. The tests already put their own rows in through parameterized SQL on the configured database, so reads and writes go two different ways. I want the checks in these tests to read back the same way they write, with values passed as parameters rather than pasted into the text. The verifying side should then not depend on the application code it is checking. The assertions themselves should keep expecting exactly what they expect now.

Right now the private helper Value takes a SQL string, runs it through MySqlDB.SqlDB.SqlSelect and returns the first cell of the first row. Its callers build the WHERE clause by concatenation, for example "... AND 管理番号 = " & n, inside a Select over {990001, 990002}. That works, but it routes the test's reads through the product's data layer, which is part of what these tests exercise. Meanwhile the test-side Db module already opens its own connection from pelrevik_conf.xml and binds values as @p0, @p1 and so on. Only Exec exists there today, so there is nothing in that module to read with yet.

The need is shared across several test classes. OrderTests, HeadOfficeTests and CustomerTests have the same kind of helper. So the natural home is a Query function on Db that returns a DataTable and shares the connection and parameter-binding code with Exec, rather than each test class opening its own connection. I could have kept SqlSelect and only tidied the strings, but then reads would still bypass the parameter path that writes already use. With Query in place, Value simply calls Db.Query(sql, values).Rows(0)(0).

I give Value a ParamArray values() parameter so existing calls keep compiling unchanged. The IDX-COPY check uses only literals (取込日 = 20990311, 複写区分 = 1) and passes no values at all. The three concatenated lookups become "... 管理番号 = @p0" with n passed as the parameter. The name has to be exactly @p0, because Db binds "@p" & i in order. Nothing else about Value changes. It still indexes Rows(0), so a missing row still throws, just as before. CDec on 計算数量 and the string comparisons on the concatenated columns still see the same values. A Nothing argument would be bound as DBNull through Db's If(values(i), DBNull.Value), though no caller here passes one. Since n is an Integer, AddWithValue should infer an int parameter, which should compare with 管理番号 the same way the old literal did. If 管理番号 turns out not to be an integer column, that is worth a quick look.

Outside this file, OrderTests, HeadOfficeTests and CustomerTests switch their helpers the same way, and each call site that concatenated a number now passes it as a parameter instead. I also need to confirm that Db's connection reaches the same database the screens write to. Both read pelrevik_conf.xml, but I have not checked how MySqlDB builds its connection string, so that still needs a look.

The tests should keep pinning what they already pin. That means the IDX-A and IDX-B index numbers for 990001 and 990002, the joined 納品先/得意先/納期 string, the computed 計算数量 values of 80 and 100, and the IDX-COPY row. If these pass unchanged after the switch, the new read path returns what the old one did.